In the 9-panel layout, the dropdown for stage 4, panel 5 sends its pick to the CSV change record even while a saved layout is being restored. This writes changes the user never made. It should record only user picks, as the other panel handlers do, whether or not its toggle is on.

Right now `ValueChangedStage4_5` calls `makeSCV.GetChangesValue("9Panel", stageNum, 4, …)` before it tests `loading`. Its own comment says this means the value is also recorded during a restore. Every other handler I am bringing in line (3-panel, 4-panel, 15-panel) records only inside its loading guard. So this one handler is the odd case: restoring a layout makes it report a change. The fix is to move the call inside `if (loading)` and put it ahead of the toggle check. That way a real pick is still recorded with the selected text whether or not `toggleChildren[4 + stageNum * 9]` is on, and `ToggleChangedStage4_5` still runs afterwards when the toggle is on. Adding a separate restore flag would duplicate what `loading` already expresses.

The remaining 9-panel stage handlers probably follow the same pattern, but each still needs a look. A test should check two things. First, a restore with `loading` false records nothing for stage index 3, column 4. Second, a pick made while `loading` is true records the selected text exactly once, and with the toggle on it also triggers the toggle handler.